The achievements setup code works, but it is hard to read and easy to break. The challenge table's size, the loops over it and the bounds checks in the challenge lookups all use bare literals (10 levels, 4 challenges) instead of the named values the project already has. The doc comment on the per-level constant even warns that the literal must be kept in step by hand. Local names are also misleading or cryptic. I want the challenge code driven by the level and per-level constants, with clear local names, and no change in behaviour.

Right now the initialisation routine allocates `mChallenges` as `new VRAchievement[10, 4]`. The loop that copies challenges into `mAll` runs `i < 10` and `j < 4`, and so does `getChallengePerLevelIndex`. `getChallenge` rejects `level_ >= 10` and `index_ >= 4`. The class already declares `nChallengesPerLevel = 4`, but nothing uses it, and its doc comment says it "must agree with the literal 4". That is the problem: the same facts are written down in several places, and changing one means finding them all. The number of levels should come from `DefineConst.NUM_LEVELS`. I still need to confirm that it exists and is 10, because all the challenge entries for levels 0 through 9 are written out by hand.

I'll replace each 10 in the allocation, the two nested loops and the `getChallenge` bounds with `DefineConst.NUM_LEVELS`, and each 4 with `nChallengesPerLevel`. I'll update the doc comment on `nChallengesPerLevel` to say it defines the second dimension and is used by the loops and by `getChallenge`, rather than warning about a literal. I considered deriving the bounds from `mChallenges.GetLength(0)` and `GetLength(1)`, but `getChallenge` would then depend on the array having been built. Named constants match what the class already declares, so I'll use those.

The locals need attention too. `nAchievementsPerLevel = 40` is wrongly named, because 40 is the total number of challenges across all levels. It will become `nChallenges`, so `nTotal` and `nTotalNoChallenges` read correctly. The four challenge targets are held in `n`, `f`, `t` and `s`. That tells the reader nothing, and it also reuses `n`, which is declared in the shared `int` list. I'll give them numbered target names in the order the comment already lists (10, 20, 40, 60) and drop `n` from the declaration. `linear_index` also looks unused and can go, but I'll search the method first. The string `n17999` breaks the pattern of its neighbours, which are `n14`, `n15` and `n16`. It holds "YOUR_ACHIEVEMENT_ID_17", so it will be renamed `n17`, both at the declaration and at its one use in `mUnlockLevel`.

None of this should change behaviour, as long as `DefineConst.NUM_LEVELS` equals 10. The out-of-range cases in `getChallenge` keep the same comparisons. Negative values and values at or past the upper bound still return null, only now against named bounds. The alternating drift/jump pattern, the meta index and the use of the constructor without the trailing flag for the first entry of each level all stay as they are. The string IDs passed to the constructors keep the same values.

One catch: `nChallenges` stays the literal 40, with a comment explaining it as 10 times 4, and `mAll` is sized from `nTotal`. The loop that fills `mAll` now runs to `NUM_LEVELS * nChallengesPerLevel`, so those two must agree or the indexing will overrun or leave gaps. The same goes for the ten hand-written blocks that fill `mChallenges`. I'll leave the count as it is, but it's the coupling to check.

A test should initialise the manager and check four things. `mAll` must contain 84 entries with no nulls. `getChallenge(level, j)` must return the same object as `mChallenges[level, j]` for every valid pair. It must return null for -1, `NUM_LEVELS` and `nChallengesPerLevel`. `getChallengePerLevelIndex` must return the expected column for each challenge. A check that `NUM_LEVELS * nChallengesPerLevel` equals 40 would catch the constants drifting apart.